Reminder alarms in exported iCalendar events fire at the wrong time for anyone not on UTC. The absolute VALARM trigger is written with the local start time minus the reminder but labelled as UTC, and on import the UTC trigger is compared against the local start. Exported triggers should be real UTC times, and importing them should give back the original reminder minutes.

On export the VALARM block writes TRIGGER;VALUE=DATE-TIME through WriteTimeZ using _dtstart.AddMinutes(-_reminder). WriteTimeZ probably formats the value with a trailing Z, so a local 09:45 gets written as 09:45 UTC and is off by the zone offset. DTSTAMP is, by the comment's intent, already converted to UTC, so the trigger should do the same: subtract the reminder, then call ToUniversalTime. Converting at the call site keeps WriteTimeZ unchanged for its other callers; changing WriteTimeZ itself might double-convert values that are already UTC, which still needs a look.

On import, the absolute trigger dt is parsed as a UTC time, but _reminder comes from _dtstart - dt, which mixes local and UTC. I'll subtract from _dtstart.ToUniversalTime() so both sides are UTC. The check that a trigger at or after the start leaves _reminder unchanged stays as is. A test should round-trip an event with a 15-minute reminder under a non-UTC zone, check that the written trigger equals start minus 15 minutes in UTC, and check that parsing it gives back 15. If _dtstart's Kind is Unspecified, ToUniversalTime treats it as local, which is probably what is wanted here.